Test method names in the play-test suites carry numbered prefixes such as Job09_ and Job11_. These leak an internal work-list ordering into test reports and make the names harder to read. The names should describe behaviour only, and the vague Job24_Utilities test should get a name that says what it checks.

In MenuTests, the menu test, the menu-panels test and the scene-loader test each start with a JobNN_ prefix. The rest of each name already describes the behaviour under test: pausing, saving to a slot, resuming, loading and restarting; panels switching and Escape quitting; the loader fading in, loading in the background, fading out and wrapping to the first scene. The numbers add nothing, and xUnit probably does not run tests in name order anyway. So I strip the prefix and leave the bodies and the [Fact] attributes alone.

The same prefixes run through StoryTests, PlatformTests and SceneObjectTests, so I rename those in the same pass to keep the suites consistent. Job24_Utilities is the one name where the rest does not describe behaviour, so dropping the prefix would leave only "Utilities". I give it a name that lists what its body exercises: fading, reversed normals, visibility, cleared axes and logs. Nothing should call these methods by name, though it is worth a quick look for any filter or script keyed on the Job prefixes. The renamed tests should run and pass as before.